The service-jobs test checks that a run sends its analytics and that pressing Retry shows an interstitial. Nothing checks what happens after the player has bought ad removal. A player who paid to remove ads must not see an interstitial on the next retry, while the game-over analytics should still be sent. The test should cover that second case, with no-ads turned on partway through, so a regression that shows paid users ads gets caught.

Today the test starts a scene, sets the only brick to Brick_Plain, starts a run, and pauses and resumes it. It then waits, up to 40 batches of 30 frames, for ReviveCanvas to become active. After that it cancels the revive, waits, clicks EndScreen/Retry, and lets the interstitial play. It only asserts that certain strings appear in the captured console log, including "design Ads:Interstitial:Opened". That means it can't tell one interstitial from two. It also never exercises GamePlayVariables.Instance.NoAdsActive.

I'd rather extend this test than write a new one, because it already has the log capture and the death-and-retry flow. I'll put the existing wait-cancel-retry sequence inside a two-pass loop and set NoAdsActive to true at the end of the first pass. The retry then starts the second run with ads removed, and that run dies and retries the same way. Because Assert.Contains can't count, I'll count occurrences by splitting the log text. I expect "CustomEvent gameOver" twice, which shows both runs really ended and the second retry was reached. I expect "Ads:Interstitial:Opened" once, which shows the no-ads retry skipped the ad. Counting the game-over events is what keeps the test from passing just because the second run never died. The existing Contains checks stay as they are, and I'll rename the test to say "unless ads are removed".